In the loop that looks for steam_api64.dll among the process modules, the code that reads the Steam user id sits inside a stray extra pair of braces. That extra nesting adds indentation and clutter for no reason. Flatten it so the loop reads plainly, without changing what the loop does.

Today, inside the foreach over process.Modules, once the module name matches steam_api64.dll, the code opens a bare block. In it, it allocates a 4-byte buffer and calls Imports.ReadProcessMemory at m.BaseAddress + SteamIdOffset. On failure it prints "Failed to retrieve steam data." Otherwise it sets _steamId from BitConverter.ToInt32 and logs it. The bare block gives no scoping benefit, because buffer is only used within it. It is probably left over from an earlier edit and only adds indentation.

I'll remove the braces and pull the body up one level. The declaration, the read, both messages and the assignment to _steamId stay the same. I considered turning the failure branch into an early continue, but that would reshape the control flow more than a pure cleanup should. Nothing else depends on this block. A check only needs to confirm that the id is still read and printed when the module is found, and that the failure message still appears when the read fails.